The handwriting assessor no longer lines up with its interface or with the spelling word model, so it does not compile. Callers should be able to omit the cancellation token and the crop flag, with crops off by default, while assessment requests behave exactly as before.

Right now the assess method on EdgeFunctionHandwritingAssessor takes includeCrops before the CancellationToken, and both are required. The IHandwritingAssessor contract probably now puts the token first and gives both parameters defaults, with includeCrops defaulting to false. I will match that order and those defaults here, rather than keep the old order plus an overload, so that a positional token binds to the right slot. I also need to check each call site, because any caller that passed the bool before the token will now fail to compile instead of silently misbinding.

Separately, SpellingWord exposes WordText where it used to expose Text, and the school test reader moves to WordText as well. Here only the mapping into WordDto changes. The JSON field stays Text, so the request body is unchanged. A test should confirm that the word text reaches the DTO and that IncludeCrops is false when the caller omits it.